The Sentry sink is meant to report only warnings and errors, but neither its summary nor its level mapping says so. The mapping still has an Info fallback, which suggests lower-severity events are expected. The summary and the mapping should both state the warnings-and-errors scope so Sentry never receives an event labelled Info.

The `SentrySink.Emit` method builds the Sentry event's level with a chained conditional. Fatal maps to Fatal, Error to Error and Warning to Warning, and everything else falls back to `SentryLevel.Info`. That last branch implies the sink handles Information, Debug or Verbose events, which is not its purpose. The class summary only says it hands Serilog's events to Sentry, so nothing tells a reader the intended scope. I want the code and the doc to agree: the summary names warnings and errors, and the mapping keeps the Fatal and Error cases and sends everything else to `SentryLevel.Warning`.

This mapping does not filter anything. If an Information event reaches `Emit`, it is still sent, now tagged Warning. So the sink's registration probably needs a minimum level of Warning, and I need to check where it is wired up. Tests should confirm that Fatal maps to Fatal, Error to Error and Warning to Warning, and that no event is produced with `SentryLevel.Info`.